Every test class repeats the same setup. Each one switches FHome to English, fills module 5 with an asphalt, granular and soil structure, and carries its own copy of the control-lookup, click and message-box helpers. The copies have already drifted apart: one fills a 200 mm granular layer and another fills 300 mm. I want the module 5 tests to build the same valid structure that the calculation and database tests use, from one shared place. A fix to that setup should then reach every test at once. The module 5 tests should go on checking validation, the file round trip and read-back.

Today the module 5 test class sets the language itself. Its Form helper reaches into FHome and toggles ChangeToFrancais and ChangeToAnglais directly. The class also keeps a private Ctl for finding controls by name. Its ThreeLayers fills the combos with asphalt at 100 mm, granular at 200 mm with a level-3 modulus of 250, and soil as the last layer at 0 mm with a level-3 modulus of 40, then asserts ValidarEstructura. The validation test then clicks BoutonValiderStructure and checks that CalculSetup.StructureChaussee.Valide is 1 and that the form is hidden. The calculation tests fill almost the same structure inline, but with 300 mm of granular and the asphalt thickness as a parameter. The database form tests have yet another private ValidStructure that also opens the way to module 6. These are three copies of one user action, and they can drift further.

The cause is that the shared Ui module started out serving only the FHome, frost and project-file tests. It already exposes Ctl and Click. I am widening it to what every test shares: a Language switch that does not need FHome shown, MouseEnter, a message-capturing helper, and a single ValidStructure for modules 4 and 5. This test class should then drop its own Ctl and ThreeLayers. Form should call Language(False), and the two tests that need a validated structure should call ValidStructure.

I could have kept ThreeLayers here and only removed the other copies. But then the module 5 tests would check a different structure from the one the calculations run on. That defeats the point. If the shared builder breaks, the module 5 tests are the ones that should say so first. I could also have made ValidStructure take every layer value as a parameter. That is more than any caller needs, since only the asphalt thickness varies.

Adopting the shared structure changes what the read-back has to expect. AssertThreeLayers must now expect 300 mm on NumericUpDownEpaisseur2 and the soil class that the shared builder picks. I expect that to be index 1 of ComboBoxSolTab3, and I will check it against the helper. The other expectations still hold: layer indices 0, 1 and 2 with layer 4 empty, 100 mm of asphalt, level 3 on the asphalt, 250 on the granular and 40 on the soil. The validation test no longer asserts Valide and ValidarEstructura itself. The shared helper should make sure the structure is accepted, which I still need to confirm. The test keeps checking that FStructure is hidden and that the damage and frost tiles are enabled.

ProjectModule5IsReadBack saves the whole project and reopens the module 5 section through OuvrirModule5. That is a project-file concern, not a module 5 form concern. I am taking it out of this class, so the summary now names only J9 and J10. The J20/J21 project round trip should live with the project-file tests and run against the same shared structure. I need to check that it is covered there, so the coverage is not simply lost.

The tests to keep are these. Clicking validate hides the form and unlocks modules 6 and 7. A structure written by SauvegarderModule5_Structure and read back through abrir_estructura_Zalreno gives the same layers, thicknesses, levels, moduli and soil class, and validates again. The other module 5 tests still call Form and are unchanged apart from the new language call. They should pass without FHome being shown.